Validation of devices is moving to a form where each check writes into an error-info object that the caller supplies, the way key validation already works. The code that re-checks other devices after one device's critical serial-number or "address is already taken" error clears still calls the old parameterless validators, so it no longer fits that form. Those re-checks should keep working as before: devices that were flagged only because of the conflict get re-validated and lose the stale error once the conflict is gone.

In this cleanup path, when the current device has a critical serial-number error, I look for sibling devices with the same SerialNumber and a critical error on that property. The siblings are the parent's Children when the parent is a Keyboard_KeysBoardType, otherwise GeneralSetting.Devices. I call ValidateSerialNumber on each. For a critical AddressString error whose text contains ResManager.AddressIsAlreadyTaken, I re-run ValidateAddress on the matching devices. For a root device those are root devices in GeneralSetting.Devices with the same Address. For a non-root device they are the entries in ParentPanel.ChildrenDevices that pass the existing filter. All of these calls pass no argument.

Validation is becoming a call that takes a CustomErrorInfo to fill in, as Key.ValidateKey already does when Action changes. So each of these three calls needs an error-info argument too. I'll pass a fresh new Models.CustomErrorInfo() to each call, one per device. I won't share one object across the loop. Each device is re-checked on its own, and a shared container could carry one device's result into the next. I'm leaving the selection filters, including the IsRootDevice condition in the non-root branch, exactly as they are. This change is only about the call form, not about which devices get picked.

The other call sites of ValidateSerialNumber and ValidateAddress probably need the same update. I'll go through them so nothing is left on the old form. A test should cover two devices that share a serial number or address, both showing a critical error. After one is corrected, the other should also lose its error. For the address case, the error text containing AddressIsAlreadyTaken is what triggers the re-check.